In the lobby UI code, the spots that spawn ranking entries and room list entries cast the result of Instantiate to GameObject even though it already comes back typed. This redundant cast adds noise and may trigger analyzer warnings. The code should read cleanly and behave exactly the same.

In bl_LobbyUI, the ranking loop creates each entry from RankInfoPrefab, and the room loop creates each entry from RoomInfoPrefab. Both calls to Instantiate are followed by "as GameObject". Unity's generic Instantiate overload returns the same type as its argument, so if these prefab fields are declared as GameObject, which they probably are, the cast does nothing. An "as" cast also hides type mismatches by yielding null. Dropping it means the compiler would flag a mismatch instead of GetComponent failing later at runtime.

My fix is to remove the cast at both sites and leave the surrounding calls to GetComponent, SetParent and CacheRoomList.Add untouched. Before doing so I still need to check that both prefab fields are typed GameObject. If either were an Object, the code would stop compiling. There is no behavioural change to test beyond confirming that the project builds and that rank and room entries still appear under their parents.